When reading is stopped, the Ethernet connection to the PCLink7 indicator is not reliably closed. The stop routine aborts the reading thread, and if the abort lands inside the polling loop, the connection is left open. Stopping should always close the connection, and the stop call should return only after the reading thread has really ended.

Right now the reading thread polls in a while (conectou) loop. It calls LerPeso, raises OnLeituraPeso on success, sleeps 250 ms and pumps DoEvents. FuncoesPCLink7.WFecha runs only after the loop exits normally. The stop path clears threadLeituraAtiva, sleeps 500 ms and then calls threadLeitura.Abort(). If the thread is still inside the loop (mid-read, or in the 250 ms sleep), the ThreadAbortException skips WFecha and the handle stays open. I can't tell whether the DLL tolerates a later reopen on the same Conexao, but it probably doesn't.

I'll wrap the polling loop in try/finally and move WFecha into the finally. A ThreadAbortException still runs finally blocks, so close now happens on a normal exit and on an abort. I'd rather do this than lengthen the 500 ms wait, because no wait time can guarantee the thread is between iterations. After Abort I'll call Join so the stop routine waits for the finally to finish before it clears PesoBruto, PesoLiquido and PesoTara, and before any caller restarts. The 2000 ms pause before reopening stays after the finally. The multithread example has the same pattern and needs the same fix. A test should stop the reader during a read or sleep and check that WFecha is called exactly once and that the thread is dead when stop returns.